The guild quest test for the master of North only checks that the guild quest list opens and shows the two ordered quests, "Guild Treasury" and "Timber for the Hall". Nothing covers changing a quest. That path needs the guild to pay diamonds for a new mission, a confirmation step, and a server request, and right now a regression there would go unnoticed. The test should also change the treasury quest. It should confirm the price shown in the reset message, accept it, and check that the list is redrawn with the quest offered again and that the change request is sent.

At present GuildQuestsListTheOrderedQuests opens the Guild popup and switches to its second tab. It then presses Move on the first status row to open GuildQuestListPopup. The test waits until both quest titles appear, each with its description and a "Guest" orderer, and asserts that request 2280 went out. After that it presses Escape twice. The change-quest button on each quest row is never touched, so the reset confirmation and its request have no coverage.

I want to keep this as one test that carries on from the open list, not add a separate fact. The list has to be reached through the same two popups, and the fixture is shared, so a second test would repeat all that navigation and depend on state. I rename the method to GuildQuestsListTheOrderedQuestsAndChangeOne so the name says what it covers. I also add a QUESTS path constant that points at the quest table inside GuildQuestListPopup, which keeps the row paths readable. The summary comment gets the same change.

The step itself clicks ChangeBtn on QuestMainItemUI(Clone)[1]. It waits for the alert message "GuildQuestResetMessage 10", which checks the cost passed to the message. It then presses OK on the AlertPopup. The fixture is probably set up so the guild has 40 diamonds, enough to pay 10. I note that in a comment and don't assert the balance. After the change the list order flips: "Timber for the Hall" should come before "Guild Treasury". The treasury quest's OrdererLabel probably has no "Guest" text any more, since the quest is offered again and not yet taken. So the pattern allows any OrdererLabel content and then expects an "Accept" button label, meaning the quest can be taken again.

Last, I assert that request 2283 was sent. I keep the existing 2280 assertion before the click, so the list request is still checked where it happens. The two Escape presses at the end stay as they are to close the popups for later tests that share the fixture.